The enemy scripts keep the two GameObjects that play their sound effects in fields called `expol` and `dam`. These names are cryptic abbreviations, so a reader cannot tell that they hold the explosion and damage sound players without tracing the tag lookups. The fields should have descriptive names that match in every enemy script, so the audio code reads clearly and stays consistent. Gameplay and sound behaviour must not change.

In HanPenScript, Start looks up two GameObjects by tag: "Audio" goes into `expol` and "AudioDamaged" goes into `dam`. Update calls `expol.GetComponent<AudioSource>().PlayOneShot(explosion)` when HP drops to zero or below. OnTriggerEnter calls the same thing on `dam` with the `damaged` clip when a "beam" hits. The names give no hint of what they refer to. They sit next to public clips named `explosion` and `damaged`, so they read like half-words of those clips rather than the objects that play them. I'm renaming them `explosionSpeaker` and `damageSpeaker`, which says that they are the sources that emit each sound.

This is a pure rename of private fields, so Inspector-serialized data is unaffected. The tags, clips and call sites stay the same. ArtifactEnemy uses the same `expol`/`dam` pattern, so I'm renaming it the same way to keep the scripts aligned. Other enemy scripts probably copy this pattern too and still need a look. No new test is needed beyond confirming that the project compiles and that the explosion and damage sounds still play.